The video-fitting and image-resizing math in the MOVFilePlayer code casts both operands of each division and multiplication to float, even where one cast is enough. This is noisy and harder to read. Simplify these expressions so the intent is clearer, while keeping the resulting scales and sizes exactly as they are now.

When the video is larger than the work area, the fitting code computes scaleX and scaleY by dividing workWidth and workHeight by size.Width and size.Height. It then scales the other dimension by the smaller factor. The resize helper computes nPercentW and nPercentH in the same way from newWidth, newHeight, sourceWidth and sourceHeight. Every one of these expressions casts both sides to float. Once the numerator is a float, C# promotes the int denominator on its own. Likewise, multiplying an int by a float scale already gives float arithmetic. So the second cast adds nothing and only clutters the code.

I keep the cast on the numerator, because dropping it would turn these into integer division. That would truncate the result to a whole number and break the aspect-ratio logic. I also keep the outer (int) cast on the scaled dimensions so they still truncate as before. Since int-to-float promotion is the same either way, results don't change. A test can pin this down: a 1920x1080 source fitted into 1280x650 should give the same width and height as it does today.